This code no longer compiles against the drawing attributes of the CR_GKT_VAF settings on a shape file. The point fixed-size setting is now an integer, not a yes/no flag. The line and fill colours now come back as a different colour type. This code needs to build and work with the current attribute types again.

In the point branch, the code reads DrawingAttributes.PointFixedSize into a bool. After the if/else it reads DrawingLineColor and DrawingFillColor into CRColor locals, bstroke and bfill. The attribute types have changed. PointFixedSize is now an int, and both colours are CR_GKT_VAF_Color. The local declarations no longer match, so they need to take the new types. I could convert back to bool and CRColor at this point. I would rather keep the values as they come, because casting an int to a bool may lose meaning if the size carries a magnitude. Converting the colours would also need a mapping whose exact behaviour I can't be sure of here.

The pointFixedSize local is declared inside the point branch and seems unused there, so changing its type is harmless. Every place that later uses bstroke and bfill still needs a check that it accepts CR_GKT_VAF_Color. A test should render a point layer and a filled layer and confirm the stroke and fill colours come out as configured.